The send-mail screen only covers one part of the campus: it lists students' email addresses as recipients. Office staff also need to reach teachers and other employees through the same screen. It should let the user choose between students and staff, and show only that group's addresses. The existing test for this screen should confirm that switching groups changes the recipient list and that sending still works.

Today the test opens frmSendMail from sendMailToolStripMenuItem after adding a student. It checks that the student's address shows up in lstRecipients. Then it runs the send flow: an empty subject gives "Enter the subject.", and after that it checks the written message. Nothing in the test covers staff, so the new choice of recipient group is not pinned down at all. I rename the test to say it lists students or staff, and I extend it rather than writing a second test. That way the same setup and send flow are reused.

I create a StaffInfo with a unique StaffId and an email built from the student address with a "t" prefix, so the two addresses can't collide. I add it through StaffSP.StaffAdd after the form is already open. Checking rdoStaff then has to reload the list from the database at that moment, not from a snapshot taken at load. The test asserts that the staff email appears and the student address does not, so the group switch must replace the list instead of appending to it.

Next I switch back to rdoStudents before clicking btnSend. That keeps the existing send assertions valid for the student address. The finally block has to delete the staff row as well as the student. StaffAdd happens inside the try block, so a failure before it probably means deleting a staff row that doesn't exist. StaffDelete probably tolerates that, but I still need to check.